The collision rebound code in the player movement script uses names that mislead. The enum for which side collider touched a rebound wall has an unclear name. In the rotation-correction method, the two locals are called deltaX and deltaZ, yet the Z one is a sideways local-space translation along x, and the X one is a velocity, not a delta. The comment has to explain that deltaZ actually moves along x. We want these names to say what they hold, with no change in behaviour, so the next person tuning collisions isn't misled.

When one of the slave colliders reports IsCollidedWithRebound, the script calls CollisionRotationCorrection with a side value from a private enum currently named direction2. That method lerps the y euler angle toward leftSideCollisionRotationTarget or rightSideCollisionRotationTarget. It sets the next rebound time from ReboundRate. It translates the transform by deltaZ on the x axis, and it overwrites the rigidbody's x velocity with deltaX. So deltaZ is a local-x pushback distance, and deltaX is a world-space x velocity. Neither name fits. The existing comment has to explain that "deltaZ moves the car along its own x axis", which shows the naming is wrong.

I'll rename the enum to CollisionSide so call sites read as a side, not a vague direction. I'll rename deltaX to reboundVelocityX and deltaZ to pushbackX. I'm keeping the enum members left and right as they are. Renaming them to match C# casing conventions would add churn for no gain in clarity. I'll update the comment to refer to pushbackX. It still states that Translate defaults to local space, which stays true and is the real reason the pushback acts along the car's own x. I won't rework the values or signs. On the left side the velocity is -sideCollisionVelocity and the pushback is +collisionReboundPushback. On the right side both signs flip. This is a rename, not a change to behaviour.

The enum is private and nested, so its references should all be inside this class: the two calls in the collision check, the method parameter, and the comparison. I'd still check the project for a reference to direction2. Related scripts have similar misleading locals, such as a per-frame time value named like a distance when it is only deltaTime, and camera raycast origins named front and back when they sit left and right on x. I'll fix those in the same pass so the naming is consistent.

Because nothing about behaviour should change, a test should check that equivalence. Put the player against a left rebound collider, then a right one. Assert that the x velocity equals minus sideCollisionVelocity on the left and plus on the right. Assert that the transform moved by plus or minus collisionReboundPushback along its local x. Also assert that the graze count increments once per call.